When a D500 calibration is cancelled while it is waiting for a standard to be measured, the main window stays locked. Its menu and tool bar remain disabled as if a measurement were still running, so the user cannot go on working without restarting. Cancelling a calibration should end the measurement cleanly and give the main window's menu and tool bar back. A regression test should cover this against the photometer stub.

In frmStatistik the loop that waits for a standard's reading checks MyParent.Break. When it is set, it turns Timer1 off, clears lblPos and returns False. It never tells the main window that the measurement is over. Starting a measurement probably disables MenuStrip1 and ToolStrip1 on frmDataexport, so leaving this way keeps them disabled. My fix is to call frmDataexport.StopMeasurement() in that break branch before returning, so the cancel path ends the same way a normal measurement does. I could re-enable the menu and tool bar by hand inside frmStatistik instead, but that would duplicate whatever else StopMeasurement resets. Close by, when frmEinstellungen switches the photometer model I also hide ToolStripStatusLabel8 while Present_Photometer goes back to NotInitialized, so the status label does not show the old device.

The test starts the sender.py stub on COM48 and chooses D500 on that port through the settings window. It opens the calibration window and fills in a method name, the first wavelength, cuvette and count, and five standard concentrations. A one-second WinForms timer clicks cmdAbbrechen while cmdMessen is waiting. The assertions check that Haupt.MenuStrip1 and Haupt.ToolStrip1 are enabled afterwards. The timer stops itself on its first tick so it cannot fire twice. The Finally block closes the main window, pumps messages and stops the stub even if an assertion fails.